The helpers that the converter calls to search and split source text have meaningless names like _g2208._g2224, _g2247, _g2244, and the expression navigator has names like _g1969._g2008. In OptionalArgumentCallConverter and other converter files, a reader can't tell from a call site what a helper does without opening it. I want these helpers to have descriptive names so call sites explain themselves, and I want behaviour to stay exactly the same. This is a readability change only.

In FillArguments, the method first checks that callName appears at position. It then finds where the argument list opens, locates the matching parenthesis, and later counts the remaining arguments by splitting at top-level commas. If either argument rewrite changed the text, it searches for the call again from position before recomputing openParen and endPosition. Each of these steps goes through an opaque static call. _g2208._g2224 is a positional match, _g2247 is a forward search that the comments elsewhere describe as skipping non-code text, and _g2244 is a top-level split. _g1969._g2008 returns the open-paren index and a prefix.

The fix is a pure rename. _g2208 becomes CodeTextSearch, with MatchesAt, IndexOfCode and SplitTopLevel. _g1969 becomes ExpressionNavigator, with FindArgumentListStart. Every argument and flag stays as it is, including the false/true pair and the trailing true. I rename the declaring classes and members, not wrappers, so there is one name per helper and nothing to keep in sync. I'm leaving _g305._g310 and _g307 alone for now and only renaming what I can name confidently.

Other files call these same members, for example the reflection conversion and the comment-stripping helper. Every call site has to move together or the build breaks. A compile across the project is the main check. A test should run an optional-argument call through FillArguments and confirm the output is unchanged. It should cover an empty argument list, which must count as zero, and a list where trailing Parameters get appended.